The [変換] (Henkan) key in the KG839F key layout table does not behave correctly. Its entry reuses the first index of the neighbouring space key, so the layout holds two keys on one position. Each key should have its own slot so that both can be mapped.

In the bottom-row entries of the KeyPosition table, the first number rises by one per key: 76 for [無変換], 77 and 78 for the two space keys, 80 for RAlt, 81 for Fn, 82 for RCtrl. The [変換] entry, with code 0x8A and second number 162, also carries 78. That clashes with the second space key and leaves 79 empty between space and RAlt. It is probably a copy-paste slip from the line above. Whatever looks up or writes by that first index will then treat Henkan as space, or overwrite one with the other.

The fix is to give Henkan index 79. The order and the second column (160, 162, 163) support this. I leave the second number, the byte code and the action type as they are. I should grep for other uses of 78 or 79 that may have been built around the bad value, and check whether other layouts copied the same line. A test should assert that the first indices in this layout are unique and that index 79 resolves to 0x8A.